The day-separator upkeep in the message list still refers to MocType.DaySeperator, a name the MessageOrCall type no longer offers, so the project fails to build. The separator logic should compile again and keep inserting and removing day rows exactly as before.

This loop inserts a day-separator row where a new day starts. It removes a separator when the next row is not a system item, or when a separator is the last row, and it removes stray separators elsewhere. All three places name MocType.DaySeperator, but the enum now spells that value DAYSEPAR, with value 6. For the insert, I pass MocType.DAYSEPAR to the MessageOrCall constructor, which takes the enum.

For the two comparisons against MOCType, I use MOCEnum.INTERDAY, the byte constant 6 that MessageOrCall now exposes for comparisons. I need to confirm what type MOCType returns. The compare only makes sense if MOCType yields a byte or a type that converts cleanly, so that INTERDAY and DAYSEPAR stay the same value. The i++ and i-- index handling stays untouched. A test should build a list spanning two days and check that exactly one separator appears between them. It should also check that a trailing separator, and one followed by a row that is not a system item, are dropped.